In the record page's summary code, the local variable named `score` actually counts played teams, and `avg_score` holds a running total rather than an average. These names mislead anyone reading or changing the average and play-count display. They should say what they hold, with behaviour unchanged.

In the branch where results exist, two locals feed ShowAVG_PLAY. The loop over shooterDatas adds each ShooterLists entry's Score into `avg_score` and bumps `score` by one. So `score` is really a play count, and `avg_score` is a plain sum that ShowAVG_PLAY probably divides later. The names invert what a reader expects and make it easy to display the wrong value. I rename them to `playCount` and `scoreSum`, which fits the Korean comment about accumulating the average and the number of teams that played. I keep the types, the starting values, the loop and the argument order to ShowAVG_PLAY the same, so the output cannot change.

I don't rename anything inside ShowAVG_PLAY here, since its parameters are separate. The loop bound uses shooterDatas.Count while indexing ShooterLists. I leave that alone in this cleanup, but it still needs a separate look. Because nothing changes at runtime, a check only needs to confirm that the displayed average and team count match what they were before for the same data.